The skill-handling component is hard to read and maintain because its local variables carry names like `num`, `num2`, `component`, `component2`, `gameObject2`, and a local `transform` that shadows the inherited property. Anyone trying to follow how skill slots are created, how a slot is chosen for a skill id, or how the preview picks a random skill has to trace each variable to learn what it holds. Locals should say what they represent, and the explanatory comments should match them. Runtime behaviour must stay exactly the same.

The component builds its skill slots in `InitSkillInfo`. It finds or creates a child named "Skill" and then fills each null entry of `skillInfos` with a new GameObject that carries a `SkillInfo`, named after its index. `EditorUseSkill`, the method that resolves a skill id to a slot, and the random preview method all use the same pattern: they fire `SkillManager.UseSkill` with a `SkillInfo`, the caster, a main target and a target list. The logic is fine to follow once decoded, but the names say nothing. In `InitSkillInfo` the local called `transform` hides the component's own `transform` property, which is why the code has to write `base.transform` to reach the real one.

So I am going to rename locals only. `transform` becomes `skillRoot` and the new GameObject becomes `skillRootObject`, which removes the shadowing. The per-slot object becomes `slotObject`. In `EditorUseSkill`, `component` is the main target and `component2` is the `RunSkillEditor`, so they become `mainTarget` and `editor`. In the skill-id lookup, `num` is the slot index and `num2` is the level read from `skillList`, so `slot` and `skillLv`. In the preview method the modulo result becomes `roll` and the chosen index becomes `slot`.

I could rename fields or extract helpers while I'm here. That would widen the change and touch other files, and I want this to be a pure readability change that reviewers can check by reading it. Field names such as `skillInfos` and `entityAnimation` and the method signatures stay as they are.

The comments need the same care as the code. Two of them name the old locals directly. One says `component` is still the main target, another says `num` reaches Count and indexes `skillInfos[num]` out of range. If I leave those untouched they will point at identifiers that no longer exist, so I'll rewrite them to refer to `mainTarget` and `slot` without changing what they describe. That comment about the out-of-range index when a skill id is missing, and the fact that `EditorUseSkill` builds a one-item list and then replaces it with the editor's destinations, describe behaviour I'm deliberately not touching in this change. Both deserve their own look rather than being slipped into a rename.

The edge cases come down to making sure no rename changes which value is read. In the lookup loop, `slot` has to be incremented only on a miss and `skillLv` assigned only on a hit before `break`, just as now. In the preview method, the default of 1, the condition `roll != 0`, and the use of the same `slot` for both `UseSkill` and `GetAnimationLength` must line up. `skillInfo.index` still receives the slot. `SetTransformDir` still uses `targetGo`, not the renamed entity.

No other code should need to change, since only method-local names move. A test, or a careful scene check, should confirm three things. First, after `InitSkillInfo` a "Skill" child exists under the entity, holding children named "0" onward. Second, using a skill by id resolves to the same slot index and level as before. Third, the preview method still passes slot 1 when the roll is 0 and returns the fire animation length of the slot it used.